The auto-profile feature switches the running profile when a program that has an auto_profile_<process name> setting comes to the foreground. It never switches back. After the user leaves Photoshop for a program without a rule, such as Explorer, the Photoshop profile stays in force until they change it by hand. The wanted behaviour is that a program without a rule brings back the profile the user had before any automatic switch happened. Automatic profiles should then only apply while their program is in front and should not quietly replace the user's own choice.

Today ApplyForegroundProcessAsync builds the key auto_profile_ from the lower-cased process name. If the setting does not parse as an int, it returns null and does nothing else. If it does parse and differs from default_profile_id, it saves the new id and logs the switch. Nothing remembers what default_profile_id was before, so there is nothing to return to. The watcher only keeps _lastProcessName.

I'll add a nullable field, _profileIdBeforeAutoSwitch. When a rule's profile differs from the current default_profile_id, I record the current value with ??=, which means only the first switch in a run is captured. Going from Photoshop to Code keeps the original user profile and not Photoshop's. When no rule matches and the field is set, I clear it, save the remembered id back to default_profile_id, log an "Auto-profile returned" message, and still return null. I clear the field before saving. Once the profile is given back, the next automatic switch captures a fresh baseline, so a manual change made between auto sessions is respected.

I'm keeping this in memory rather than storing the baseline as another setting. That keeps the change small. The cost is that a restart mid-switch leaves the auto profile in place, which is acceptable for now. A program whose rule names the profile already in force causes no switch and leaves the remembered value untouched. One edge case remains: if the user changes the profile manually while an auto profile is active, leaving the program still restores the old baseline. The test should cover a sequence of explorer, Photoshop (2), Code (3), then explorer again, and assert that default_profile_id is back to "1" and not "2".